In the plural-exercise homework form (PrimaireDevoirPluriel), nothing responds. Clicking the operation button does not start an exercise or the countdown. Typing an answer does not enable the answer button. The timer never ticks, so the time limit never runs out.

The answers the form records are also encoded with a placeholder key string. The sibling homework forms (verbs, general knowledge, rectangle) are moving to a common key, and this form should use the same one so its saved results can be read the same way. The form should work again for pupils and produce results consistent with the other forms.

The form has handlers named BtnOperation_Click, BtnReponse_Click, Timer1_Tick and Reponse_TextChanged. Nothing connects them to the controls. None of them carries a Handles clause, and the behaviour I see, with inert buttons and a timer that never counts down, suggests the designer part does not attach them with AddHandler either. So BtnOperation_Click never starts Timer1 or loads Chrono from ListView4. Reponse_TextChanged never sets BtnReponse.Enabled back to True, so once the button is disabled it stays disabled. Timer1_Tick never decrements Chrono, so the timeout path that records the answer never runs.

I can wire these either with AddHandler calls in the constructor or Load event, or with Handles clauses on the methods themselves. The sibling forms PrimaireDevoirVerbe, PrimaireDevoirCultureGeneraleN2 and PrimaireDevoirRectangle are getting Handles clauses on the same handlers. Using the same approach here keeps the forms uniform and puts each handler's wiring next to its code. Handles only compiles if BtnOperation, BtnReponse, Timer1 and Reponse are declared WithEvents in the designer part, so I still need to confirm that. I also need to make sure the designer or constructor does not already add any of these handlers, because that would make them fire twice. A double BtnOperation_Click or Timer1_Tick would double the countdown speed or record two rows.

The second issue is the encoding of Reponse and ReponseOk before they go into the list as SubItems. In both BtnReponse_Click and Timer1_Tick there are two branches. Each branch builds Buffer2 from the literal "XXXXXXXX" and feeds it to a DESCryptoServiceProvider, once for the pupil's answer and once for the expected answer. That gives eight identical literals. The other forms are switching from their own placeholder to "abcde123". Whatever decodes these results probably uses one shared value, so this form has to match. Both strings are eight ASCII characters, so the UTF-8 byte length DES expects is unchanged. The provider setup after Buffer2 stays as it is. Buffer2 probably serves as both Key and IV here, as in the other forms, but I'll check that the setup lines below it are the same everywhere.

I am only replacing the literal in each place and not moving it into a shared constant or helper. A shared constant would be tidier, but the sibling forms are also getting literal replacements. Keeping this form in the same shape avoids a cross-form refactor in a change that is really about wiring and consistency. If I miss even one of the eight occurrences, that branch will produce output that cannot be read with the others, so I'll search the file for the old literal afterwards and expect no matches.

There are some edge cases once the handlers are live. Timer1_Tick does Chrono.Text -= 1 and then compares Chrono.Text to 0, which relies on implicit string-to-number conversion. That already existed but never actually ran before. If Chrono starts empty, it will throw on the first tick, so BtnOperation_Click must always set Chrono before the timer's first tick. I'll also check whether BtnReponse_Click stops Timer1, so that a submitted question cannot be recorded again on timeout. I'm leaving that logic alone here.

For testing, I'd check these behaviours:
- Clicking BtnOperation starts the countdown from ListView4's value.
- Typing in Reponse enables BtnReponse.
- Answering once adds exactly one result row.
- Letting the timer expire adds one row too.
- The encoded SubItems from this form decrypt with the same key as the verb, general-knowledge and rectangle forms.